The program's emailer can only send through an SMTP server that the user configures with host, port and login. Many users already have Outlook set up on their computer and would rather have messages sent from that account, with no mail server details to enter. When that choice is made, notification emails, with their subject, body, recipients and attached files, should go out through the installed Outlook. A recipient Outlook cannot resolve should count as a failed send, not be silently dropped.

This file holds embedded COM interop types for Outlook, each marked TypeIdentifier with Outlook's GUID and DispIds, and it documents that the GUID, DispIds and member order must match Outlook's type library. It already has OlItemType, and probably Recipients and Attachments too. It has no Application or MailItem, so there is nothing to start Outlook from or to build a message with. The new Outlook path in MailUtility needs both. It gets the application through Interaction.CreateObject("Outlook.Application"), calls CreateItem with olMailItem, sets Subject and Body, adds and resolves recipients, adds attachments, and calls Send.

I am declaring only the members that path uses and leaving out the full Outlook object model. Both interfaces are InterfaceIsIDispatch, so calls go through IDispatch by DispId and vtable order does not matter. I still have to get the right IDs: CreateItem is 266, Subject 55, Body 37120, Recipients 63508, Attachments 63509, Send 61557. Strings are marshalled as BStr. The Recipients and Attachments getters return the existing interop interfaces. CreateItem returns an IDispatch object that the caller casts to MailItem. I still need to check that the Recipients and Attachments declarations expose Add, Resolve and the Add overload that takes Type.Missing.

Tests cannot rely on a real Outlook. The test project appears to bring in an OutlookStandIn. A test should show that the Outlook path sets the subject, body, recipients and attachments and then sends. It should also show that an unresolved recipient makes SendEmail return false.